When a frame is saved to a FITS file, the CAM-MODE header holds the camera's mode name as text. ProcessFits reads that keyword back as an integer, so a saved frame's image mode (for example HDR) does not come back correctly when the file is loaded again. The saved header should record the image mode in the same numeric form that the loader reads. A saved file then round-trips its mode, and files written by this code stay consistent with how they are processed later.

Right now SaveFitsFile looks up the FliProCamera by frame.CameraID through FliProCameraManager. It writes FITS_KEY_IMAGE_MODE using camera.GetModeString((int)frame.ImageMode). The existing comment already admits the mismatch: the mode goes out as a string, but ProcessFits reads it with GetIntValue. So the header carries a descriptive name where the reader expects a number. The mode a file reports when reloaded is then probably wrong or a default, and not what was captured.

I'll write (int)frame.ImageMode directly, the same way FITS_KEY_IMAGE_TYPE already writes (int)imageType. The other option is to make ProcessFits parse the mode string. That would tie the reader to whatever GetModeString returns for each camera, and it would need a reverse mapping. Writing the enum value keeps writer and reader symmetric and needs no camera at all for this field. The camera lookup stays, because the gain lookups below still use it, so I only correct the comment above the lookup to say it now serves the gains. I should still check whether anything else consumes CAM-MODE as text before relying on this.

The test should build a minimal FliFrame with ImageMode set to HDR and register the camera in AvailableCameras so the lookup succeeds. It saves a LowGain image to a temp file, then opens it with nom.tam.fits and asserts GetIntValue("CAM-MODE") equals (int)HDR. That pins the numeric encoding the reader depends on. The temp file is deleted in a finally block.